On a fresh install, loading the in-game cosmetic save data throws, because no save file exists yet. Saving can also fail when the save folder does not exist. The first launch should simply get default data, and saving should work with no manual setup.

Right now `Load<T>` calls `File.ReadAllText` on `GetInGameSaveDataPath()` with no check, so before the first `Save` it throws a file-not-found error and the game never gets default data. `Save<T>` writes straight to the path, which probably fails too if the parent directory is missing. I want a missing file to count as "nothing saved yet". When the file does not exist, I feed the string "{}" into the same parsing path. Both `JObject.Parse` and `DeserializeObject<T>` then run as usual and give back a T with default values. Writing a separate early return, such as `default(T)`, would give null for reference types, which callers probably do not expect.

In `Save`, I create the directory from `Path.GetDirectoryName` before writing. `Directory.CreateDirectory` does nothing if the folder already exists. A missing file is the only case I cover. A corrupt or empty file still throws, and I leave that alone. Tests should check three things. Load with no file returns a default-constructed T. Save into a path whose folder does not exist succeeds. A round trip of Save then Load gives back the same values.